The tests build the program's MainForm once for the whole run. Its screens are then touched from whichever xUnit worker thread a test happens to run on, and nothing pumps their messages. The device does not work this way: there, one thread builds the screens and handles all their messages. Tests should drive the unit the same way, so that screen behaviour and failures match the device.

TheUnit keeps a static MainForm, built once, plus the start state and settings it captures. The device's event controller and the screens' controller are statics that the first build sets, so whichever thread first touches the form owns it. Other tests then reach into the form from arbitrary pool threads, and no message loop runs between their calls. I want a single background STA thread that owns the screens. It takes test steps from a BlockingCollection. When there is no step within 20 ms, it calls Application.DoEvents so queued messages still get handled. I prefer this to Control.Invoke on the form because the form may not exist yet when the first test starts. I also need the very construction of the form to happen on that thread. A queue of actions covers both.

The Run method starts the thread lazily under a lock, so parallel test classes cannot start two of them. It marks the thread as background so it doesn't keep the process alive. Run blocks the caller until the step finishes. It captures any exception, including assertion failures, and rethrows it with ExceptionDispatchInfo so xUnit still reports the original stack. Test classes need to change. FiberMpoTests should build the form through Run in its constructor, so the unit's hardware object is the first one made. Its own model's copper hardware object also needs its finalizer suppressed, probably because finalizing it would stop the device's only event thread. A test should check that a failing assert inside Run surfaces as that test's failure, and that the form gets built on the screens' thread.